The first-time tray voice-over service no longer compiles. It imports GameEnums as if it were a namespace, but GameEnums is a class holding nested enums. It also refers to tray and contextual-tray members (WALLPAPER, PAINT, DECO, VASES, FLOWERS, TREES; Shed, Cabinet, Storage) that do not match the members the enums define. A few of its other imports may also point at namespaces the project no longer provides. The service should build again and keep playing the same first-time VO lines when each tray or contextual tray is opened.

Today FTUXService keeps two static tables. s_TrayToFirstTimeVO maps eTrayType values to lists of VO keys, and s_ContextualTrayToFirstTimeVO does the same for eContextualTray. The enums are nested in GameEnums, which is a class, so `using GameEnums;` cannot bring them into scope. GameEnums is also becoming a static partial class, with enums such as eTrayType moving out into other partial parts. The other files that consume GameEnums are switching to `using static GameEnums;`, and I'll do the same here. I could qualify every reference as GameEnums.eTrayType instead, but the static import matches the rest of the codebase and keeps these tables readable.

The keys themselves are the real bug. eTrayType has no WALLPAPER, PAINT, DECO or VASES. The matching members are TEXTURE_TRAY for wallpaper, COLOR_TRAY for paint, DECORATIONS for wall deco, and FLOWERS_AND_VASES for vases. For the garden VO I'll use FLOWER_SEEDS and TREE_SEEDS. Those members sit further down the enum than I usually read, so I should confirm they exist with those exact names. The contextual trays become GARDEN_SHED, KITCHEN_CABINET and POOL_STORAGE. I still need to check eContextualTray to confirm those spellings. The VO key strings stay exactly as they are, so what players hear does not change. Only which enum value triggers each list changes.

I'll also drop the Modules.Tray, UI and Tweaker.Core imports. Before that I need to look through the rest of this file to make sure no type or attribute from them is still in use. Otherwise I'd only be trading one compile error for another.

There is one edge case. The GameEnums comments warn that implicit numbering shifts when members are inserted. These dictionaries key on enum values in memory, which is fine. But if "first time seen" state is saved by the integer value of a tray, the remapping or the enum split could make already-seen trays replay their VO. That path needs a check. A test should assert that each of these tray and contextual-tray values resolves to its expected VO list, and that a tray with no entry, such as WATER_TRAY, gets none.